The game presentation code in the demo pack calls the PresentationExtensions helpers as plain static methods, passing the presentation context as the first argument. This makes the layout-building code noisy and inconsistent with calls like presentation.CreatePileVisual. The helpers should be called in the extension-method style on the presentation context, so layout code reads uniformly across the games.

In the Forty Thieves variant's CreatePresentation, the stock visual already comes from presentation.CreatePileVisual. The spacers, the foundation and tableau row layouts, and the waste style still go through PresentationExtensions.CreateMinimalSpacer(presentation), CreateRowLayout(presentation, HorizontalAlignment.Right) and StyleForWaste(presentation). The same split shows up in the pairing and other game layouts with CreateColumnLayout and AddPiles. Because these helpers take the context as their first argument, I can rewrite each call as presentation.CreateMinimalSpacer(), presentation.CreateRowLayout(HorizontalAlignment.Right), presentation.StyleForWaste() and so on. That works only if they are declared as extension methods on IPresentationContext, or on whatever type presentation has here, which I still need to confirm. The rewrite probably does not change behaviour, since the same method gets the same arguments.

I am not changing the helpers themselves or the layout structure. The alignments, the order of the piles and the "foundation.*" and "tableau.*" filters stay exactly as they are. I will apply the same rewrite to the other game files for consistency. No new test is needed beyond checking that everything compiles and that existing layout tests, if any exist, still build the same visual tree.